After a game over for running out of arrows or running out of time, tapping the reward button grants the reward, but the confirmation message ("Arrows Granted" / "Extra Time Granted") may never appear because only the respawn case shows it. Players should see the message in all three cases.

In Gameover's reward handling, the gameoverReason 0 branch activates rewardedMsgText's GameObject, sets "Player Respawned", and schedules removeText after 2 seconds. The reason 1 and reason 2 branches set the text and schedule removeText, but they never activate the object. If the message is hidden, for example after an earlier removeText, the text is written to an inactive object and the player sees nothing. A comment in the code even notes this. The fix is to activate the object in those two branches, matching the respawn branch, and to drop the outdated comment. I could move activation above the if/else chain, but the per-branch form keeps every case parallel and is the smallest change.

The tests should check that GameoverRewardMsg is active in the hierarchy after the tap, with the text "Arrows Granted" or "Extra Time Granted". In the time-out test, it should also be inactive again after Wait(29), which shows removeText still hides it.